The save store's read and write accessors have opaque names such as dxa, dwy, dwz, dxd and dxh. Call sites don't say whether they read an int, a string, a bool or a float, or write a double. This makes settings code hard to read and review. Callers everywhere should use self-describing accessor names instead.

In TournamentData, the maxBest limit is read from the SaveStore through dxa. The section is the current bank's tour name, the key is "NbBestTrnJuniorD" or "NbBestTrnD" depending on kind, the default is 11, and there is a trailing true flag. Nothing at the call tells the reader that this returns an int. The sibling calls are just as unclear: dwy returns a string, dwz a bool, dxd a float and dxh writes a double. I'm renaming the store's methods to GetInt, GetString, GetBool, GetFloat and SetDouble. The alternative would be thin wrapper methods alongside the old ones, but that leaves two names for each operation.

This is purely a rename. The arguments, including the default of 11 and the true flag, stay the same, so behaviour stays the same. Every caller has to move together, including RankSingles, the category loader, CGameTe, the online-ranking code and the match tests. The build then acts as the check, and the existing tests should still pass with the renamed calls. Any remaining callers of the old names in other code still need a search before the old names go away.